The tests for roots split across several ARXML files each build and load their first file by hand, and they compare written files by simply re-parsing and reprinting both sides. Other test classes already use a shared loading helper and a stricter normalisation that drops only indentation, keeps mixed text content exactly and compares DATE values as instants. This means the split-file tests can hide a mixed-content whitespace regression or fail on a machine's time offset. I want all these tests to load and compare files the same way, so a failure means the same thing everywhere.

Today the split-file tests get their root with project.Load(TestModel.WriteTemp(TestModel.Arxml(...))) in several places: LoadTwo, the build-action manifest test, the content-merging test, the AddFile rejection test, the collection-references test and the variation-point test. Other test classes, for example the load/save tests, already call TestModel.Load(project, packages) for the same thing. I think that helper wraps the same three steps, and it may also check the result, so the hand-written chains here are copies of it. The second file is different. It goes through project.AddFile with a temp path and needs its own WriteTemp call, so that call stays as it is.

AssertFile is the bigger problem. It checks a written file with XElement.Parse(TestModel.Arxml(packages)).ToString() against XElement.Parse(written).ToString(). Parsing with the default options throws away every whitespace-only text node. That includes one that sits between two inline elements in mixed content, where the space belongs to the text. ToString then re-indents both sides. A writer that drops such a space would still pass, and a DATE written back in the local offset would differ from the source even when it is the same instant. DocumentationTests already has a Normalize that handles both cases. It removes a whitespace-only text node only when all its sibling text is also whitespace, it rewrites DATE as a UTC round-trip string, and it prints without formatting. The ACL and documentation tests already rely on it.

I could reach across to DocumentationTests.Normalize from here, as the ACL tests do now. But a helper that belongs to one test class and is used by three is in the wrong place. I'd rather move it onto TestModel, next to Arxml, Write and Load, and point every caller at TestModel.Normalize. That means deleting it from DocumentationTests and its now-unused System import, changing the ACL tests and the documentation copy test to the new name, and letting the load/save tests use it too. The split-file tests then compare TestModel.Normalize(TestModel.Arxml(packages)) with TestModel.Normalize(written). That works whether written comes from TestModel.Write(file) or from reading the saved file when the saved flag is set.

The fixtures in this class need some thought. Most of them have no mixed content and no DATE, so the stricter comparison should change nothing for them. Formatting differences between the source string and the writer's indented output are still removed, because element-only whitespace is dropped. The attribute order and the namespace declarations are compared in their serialized form in both approaches, so the switch should not be stricter there. If a test starts failing after the switch, that means a real difference the old comparison was hiding, and I should look into it rather than loosen the check.

The content-merging test and the AddFile test that expects null each load through the helper and then work with the second file or a bad path. I should make sure that any extra checks inside TestModel.Load hold for FirstPart and for the inline packages. FirstPart and those packages are well-formed single-root documents, so they probably do.

Nothing in this class should change behaviour beyond the comparison itself. Each test should still pin down the same things as before: which file every package part and element is written to, that AddFile rejects missing or invalid files, and that the split collection references and variation points land in the right file. Each written file should now match its source exactly apart from indentation, with whitespace in mixed content kept and DATE compared as an instant.